Our UI test helpers pick a folder slot on a catalog tab in several places, each time opening the tab and toggling the radio button off and on, and each copy explains the reason differently or not at all. Tests that put structures, put documents and take things out should all pick a slot one shared way, with one clear note on why the toggle is needed.

Today PutTree opens the folder page, sets slot.Checked to False and then True, and clicks the put button. PutDoc repeats the same three steps for tabSubDoc_DocFolder before clicking cmdDocPut, and the Extract helper in the folder tests has a third copy. The toggle exists because the catalog's tabs share the slot last picked on any of them. Setting Checked to True on a button that is already checked probably raises no change, so the slot must be unchecked first, just as a user would click another slot before coming back. That reason only appears as the vague phrase "the slot picked anew" in the summaries.

I will move the open-and-toggle steps into one public sub in this module that carries that explanation. PutTree and PutDoc will call it and keep only their own steps, selecting the document and clicking put. Extract in the folder tests must call it as well, so the helper cannot be private. The summaries of PutTree, PutDoc and Extract can then drop "picked anew". The behaviour should not change, so the existing folder, retrieval and start tests that go through these helpers are what pin it down.